Code that uses the shared enums in Sage.PartnerAccounting.Modules refers to members that do not exist yet, so it cannot compile against them. Callers want to say Accepted, Completed and Failed for outcomes, to have pending-approval and rejected row states, a task-pane option, a sales-tax account type and an accounts-transaction capture type. Existing numeric values must not change.

Today the outcome enum has only Unknown, Success, Failure and Pending, with explicit values 0 to 3. The row-filter enum stops at AllRows, the severity-handling enum at TreatWarningsAsCritical, the account-type enum at atAll, and enmSageCaptureTransactionType at sageCaptureIncome. Callers probably use the vocabulary of the verb model, whose state enum speaks of Accepted, Completed and Failed, along with the enmAccType names. I want those names to work without renumbering anything. So the synonyms become aliases (Accepted = Pending, Completed = Success, Failed = Failure, Pending = PendingApproval, enmAccTypeBankCashCard = atBank, enmAccTypeExpenses = atExpense). Only the truly new states get fresh values, and each is appended after the last existing member so earlier values stay put.

Aliases have edge cases. ToString and Enum.GetName on a shared value may return either name. A switch that lists both Success and Completed will not compile as duplicate cases. Rejected comes after the Pending alias, so it takes the next value after PendingApproval rather than reusing it. Code that walks through every enum member will meet the aliases twice, and that still needs a look. Tests should pin the old members' numeric values, check that each alias equals its target, and check that PendingApproval, Rejected, TaskPane, atSalesTax and AccountsTransaction each have a value distinct from the existing members.